The client core no longer builds against the updated shared data layer. The history-writing helper, the result type returned by the server upload, and the signature-verification call have all changed shape. The client still calls them the old way, which breaks the build of everything that depends on it. The client needs to compile again and behave as before. Sending a message and its attachments, recording each step in the message history, and verifying signatures on received messages should all keep working, with chunk failures still detected correctly.

Today this file writes message-history lines through GlobalFunction.InsertLogHistED, passing VarStrErr as an out argument. It does this at several points: after the message is sent, for the topic and covering letter from the first MesCMS row, after each attachment's status is updated, for the type, creation date, external number and delivery or read requests, and during signature checking. The chunked upload compares each LocResult.OperationResult against ResultData.enResult.Seccessful. Signature checking calls LocCrypt.SignVerify and receives the verified data as an out argument.

The shared layer now exposes these differently. InsertLogHistED takes the error string by reference. The result enumeration names its success member Ok. SignVerify takes the verified-data buffer by reference. The result contract probably also lives in its own namespace now, DataClasses.DataContracts, so the file needs that using directive to resolve ResultData. I will confirm that namespace against the shared project rather than assume it. Together these mismatches are the whole build failure, so the fix is to align the call sites and leave the logic alone.

I considered keeping the old out-based overloads or an alias for Seccessful in the shared layer instead of touching every caller. That would hide the rename and leave two ways to do the same thing, and the other consumers, such as the viewer, are already written against the new shapes. Updating the callers here is the consistent choice. The failure checks stay structurally the same. A null result or anything other than Ok still counts as a failed chunk, and the check after the loop still rejects a file that produced no Ok result at all.

Switching out to ref has one real consequence: the compiler now requires the argument to be definitely assigned before the call. I need to check, method by method, that VarStrErr has a value before the first InsertLogHistED call. If VarStrErr is an out parameter of the enclosing method and nothing has written it yet, the call will not compile, and the method needs an early assignment. The same applies to VarSignVerifyData before SignVerify. The meaning of the surrounding comments shifts slightly too. The note that VarStrErr "is then replaced by the result of the history write" only holds if the helper still assigns it every time. With ref, a helper that writes only on failure would leave the earlier text from SignVerify in place. I should read the new helper to see which it does and adjust the comments if they no longer describe it.

The certificate-expiry branch deserves care. It builds the history line from StrErrorCert plus the current VarStrErr and passes that same variable by reference in the same call. The argument string is evaluated before the call, so the message content is unaffected, but what the caller sees afterwards depends on the helper.

Tests should pin down four things. A chunk whose result is null or not Ok increments the error count. A file with no successful chunk returns false with the "Сталася помилка при відправці файлу" message and the file path. A successful send writes the "ЕД відправлено на сервер" history line plus topic and covering-letter lines only when those fields are non-blank. A valid signature produces the "Перевірка ЕЦП пройшла успішно" entry listing the certificates. It is also worth a test that VarStrErr after a successful send holds whatever the contract of the new history helper specifies.